The codebase still uses the old "Alralio" prefix for its shared library types: the modal dialog manager, dialogs, requests, localization, cooldown, TPInt and the AlralioLibs namespace. These are being renamed to the "Ciba" prefix. Every consumer, including the generated Lua binding for LobbyPageManager's MDManager property, has to follow the rename so the project keeps compiling and Lua scripts keep working.

In the LobbyPageManager Lua wrapper, the getter for MDManager reads obj.MDManager into an AlralioModalDialogManager local and pushes it to Lua. The setter validates argument 2 with ToLua.CheckObject<AlralioModalDialogManager> and casts it before assigning. Once the manager type is renamed to CibaModalDialogManager, both spots name a type that no longer exists, so the wrapper stops compiling. I could regenerate the whole wrapper from the binding tool. For a pure type rename, though, hand-editing these two references keeps the change small and leaves the rest of the file untouched.

The Lua-facing name MDManager does not change, so scripts that read or assign it should be unaffected. The rest of the rename touches dialogs, requests, localization, cooldowns, TPInt fields, other wrappers such as DataPlayerBaseWrap, and the namespace import. The ToLua type registrations probably also need the new names. A test should check that reading MDManager from Lua still returns the manager, and that assigning a non-manager still raises a type error on argument 2.